Several local variable names in the upgrade panel do not say what they hold. In updateSoul, the variable for the first scroll content is called lifeScroll, yet it holds the shot panels. In the navigation setup, down and up name the wrong direction for what they hold. This makes the navigation logic easy to misread and easy to break. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

In updateSoul, getScrollContent(0) goes into a variable named lifeScroll. The loop over it calls ShotPanel.updateState on each child, so that content is the shot list and has nothing to do with life. The navigation code has the same kind of problem. The variable named down holds the button that the shot, bullet and skill tabs navigate up to, through Util.setUpNavi. The variable named up holds the button that home navigates down to, through Util.setDownNavi. Each name states the opposite of how the variable is used, and that is confusing.

I will rename lifeScroll to shotScroll, down to aboveTabs and up to belowHome. The new names say where each target sits relative to the buttons that use it. I considered removing the temporaries and calling the setters inside each branch. That would repeat the three setUpNavi calls in every branch, so I keep the variables and change only their names. The selection order stays the same. The tabs pick lifeUpButton if it is enabled, otherwise powerUpButton, otherwise homeButton. Home picks lifeUpButton, otherwise powerUpButton, otherwise shotButton. The Japanese comments and the English comments stay as they are. This is part of a wider naming cleanup in other classes.

Since nothing changes in behaviour, a test would check navigation for three cases: life upgrade affordable, only power affordable, and neither. In each case the tab buttons' up target and home's down target must match what they were before the rename.